Several test classes in the web test suite each carry their own copies of the same helpers: a 10-second wait timeout, a way to post a ticket and read back its ID, and a field-lookup by label. UpdateStatusTests borrows ListTests' static poster. This duplication should go, so every page test shares one definition and stays consistent.

Right now UpdateStatusTests declares its own static Wait of ten seconds and creates tickets by calling ListTests.Post(Api, set). That is a public static helper living on an unrelated test class, and it needs the HttpClient passed in. FormTests, ActionTests and CSIListTests each have their own Wait. FormTests and ActionTests also each have their own Post and Field, and ChatTests parses the ID by hand. The copies differ a little. One reads a JsonObject, one reads a JsonElement, one reads ShiftEntityViewAndUpsertDTO, and one Field adds a null-forgiving operator. So they can drift apart without anyone noticing.

I am moving all of this onto the PageTest base class, which already owns Api. It gets a protected Wait, a general Post(set, body), a PostTicket(set, name) that fills in the standard phone and tomorrow's appointment, and Field. In this file that means dropping the local Wait and replacing the ListTests.Post calls with PostTicket("CSI") and PostTicket("VOC"). The call to VOC/UpdateStatus stays the same. ListTests then loses its static Post and the Dtos using. No test behaviour should change. The existing assertions, such as two checkboxes appearing within Wait, already pin that down.